The mini script runner in MiniMonoBehaviour no longer builds against the current way user data is read. It should compile again and run its start, per-frame and click programs as before, with the line counter and IF flags read as they are today.

The interpreter loop reads the current line index with `User.GetData<int>("l", out l)`, and `C03_IF` reads its flag with `User.GetData<bool>(token[l][2], out flg)`. Both pass an explicit generic argument. The User accessor is probably now a set of plain overloads picked by the out parameter's type, alongside a one-argument form that returns a string. If so, these explicit type arguments no longer bind. I could add a generic shim back to User, but that only keeps an old call shape alive. Dropping the type arguments is simpler: `l` is an int and `flg` is a bool, so the compiler picks the right call either way. That works whether GetData is a generic method whose type it infers or a set of overloads.

Behaviour should not change. The loop still reads `l` at each step, and IF still jumps to `token[l][3]` only when the named flag is true. Any other explicit `GetData<...>` calls in the project still need a look. A test should run a start program that covers VAR, ARY, CALC, an IF taken on a true comparison, GOTO, UI_TEXT and EXIT. It should then check that the update program runs once per frame, that the click program runs on OnClick, and that no errors are logged.